The operations test in WebPlatform.Tests claims to run a custom operation "as table.aspx's operation button runs it", but it does not. It looks the operation up by its ID and calls Data.BatchOpera directly over every record of the form. The path a user actually takes in table.aspx, clicking the operation's link in a record's row, is never exercised. That path posts the operation and record IDs back to the page. The test should drive the page's own handler for that postback on the single record, so a break in how the page reads that argument would be caught.

Today the test builds a form with a numeric 数量 field and creates an operation through the design centre's SaveOpr. It then reloads the template and checks that the first operation's ID is not empty. It finds the operation by that ID and hands it to Data.BatchOpera together with a getData_setting for the whole template. It asserts a count of one, then checks that the quantity column in the table reads zero. Two things are proved: the saved operation can be found by ID, and the data layer can apply it. Nothing in the page that users click is covered.

In table.aspx the operation's link in a record's row posts back with __EVENTARGUMENT set to "<operation>_<record>", and DoOpera handles it. I want the test to go through DoOpera so that the parsing of that argument is covered. So is the choice of the single record and whatever access checks the page makes. If DoOpera mis-split the argument or looked up the wrong thing, the current test would still pass.

Running the whole page lifecycle would be heavy, so I call the non-public DoOpera by reflection with a null sender and EventArgs.Empty, after setting up what Page_Load would have left. I build an HttpContext for table.aspx with an admin GenericPrincipal, as the SaveOpr step does. The request's form is a System.Web.WebROCollection created through Activator. It carries __EVENTARGUMENT as the first operation's ID, an underscore, and item.ID. I mark the form as checked so the request does not try to read a real body. I attach an in-process session with SessionStateUtility because the page probably touches Session. On the table instance I set _context, _request and the controls via Site.Controls. Following what Page_Load does on a postback, I also set isPostBack, t, ts from ViewSetting.TableSetting, tp from Power.getTempletPower and setting. HttpContext.Current is cleared in a finally block so later tests are not polluted.

The posted argument carries an underscore separator, so I should make sure the IDs themselves do not break the split. I am relying on how DoOpera parses it, and that still needs a look. The earlier assertion that BatchOpera returns one disappears, because DoOpera returns nothing. The explicit check that the ID is non-empty also goes. An empty ID would now show up as the operation simply not running.

The test is renamed to say it runs on the record from the table, and the class summary changes to match. I add a using for System.Web.SessionState. The final assertion stays as before: after DoOpera the quantity column of the form's table reads zero. That is what pins the behaviour down, because only a correct parse of the posted argument applies the operation to that record.